When a letvcloud gpc.php info request is not taken over, the filter should let it through every time and look at it afresh on the next request. That covers answers with a non-zero code and requests that fail outright. A previous refusal or failure should not be remembered, so the page keeps loading normally.

The detector looks at api.letvcloud.com gpc.php requests and decides whether to filter them. The other test here shows a recognised address giving FilterResult.NeedFilter. When the info it reads has a non-zero code, or the info request itself fails, the answer should be LetGo. My worry is that the detector probably keeps some record of an address it has already handled. If so, the second identical request could get a different answer than the first, or never be read again. I still need to check where that state lives and make sure it is only kept when the request is actually taken over.

The test pins this down through the TedVimeoServer, acting as a proxy. It serves a gpc.php answer with code 1 and leaves a second path with no page, so it fails. Each request goes through Test twice, and both results must be LetGo. The repeat is the point of the test: a one-shot check would not catch a wrong value left over from the first read.